The sale bill form's code is hard to follow because the same vague name, `n1`, means two unrelated things. In the add-line handler it is the index of the grid row being filled. In the payment handler it is the decimal amount still owed. Anyone reading or changing the tax and amount logic has to work out what `n1` means each time. The local names should say what they hold. The form must behave exactly as it does now: the same grid cells, tax shares, serial numbers and remaining amount.

The add-line handler adds a row to SaleBill1_Grid first and keeps the index that Rows.Add returns in an int called `n1`. It then uses that index to fill every cell of the row: ProductName, mrprate, price, qty, curdis, amount, the CGST, SGST and cess percentages and amounts, taxable, purprice and Sno. Further down, after a loop that runs over the rows with index `i` to build the MRP total, it uses `n1` again to set box and shachet to 0. Elsewhere, in the method that handles paid and remaining, `n1` is a decimal holding netValue minus the paid amount, formatted "0.00" into Remaining1_txt. The two variables live in different methods, so there is no compile clash. But the same meaningless name for a row index in one place and a money amount in another makes the file harder to read.

The fix is to rename these locals to describe their contents. The row index becomes `newRow`. The amount owed becomes `remaining`, which matches the text box it fills. I am not extracting a helper for the repeated `SaleBill1_Grid.Rows[...]` access, and not caching the DataGridViewRow in a variable, even though the long run of indexed assignments suggests it. That would be a structural change mixed into what should be a review-at-a-glance rename. The goal here is naming only.

The related forms use a plain `n` for the same Rows.Add pattern: the combo setting grid, the purchase detail grid and the printer/barcode settings grid. I am renaming those to `newRow` as well, so the idiom reads the same across the project. In the printer settings form there are two separate loops that each declare their own `n`. Each gets its own `newRow` in its own block, which is fine because the scopes don't overlap.

The main risk is a missed use. In the add-line handler the last uses of the index are the box and shachet assignments after the MRP loop, well below the rest of the row filling. If I leave one behind, the code either fails to compile or, worse, binds to some other `n1` if one exists in an outer scope. I still need to check the whole handler for any other local or field named `n1` or `newRow`. A collision with an existing `newRow` would be a compile error, not a silent change. I also need to make sure the loop variable `i` is left alone, since the box and shachet cells must keep targeting the newly added row and not the last row the loop visited.

Nothing else should change. The order of operations stays the same, including adding the row before the cells are filled. So do the tax formulas, where each share is amount × rate / (100 + the sum of the rates), the taxable calculation and the `seno++` numbering. Other concerns the comments raise about this handler are separate work and are not addressed here.

For verification, the form should compile, and a quick check should confirm the grid output is unchanged. A line with amount 118 at 9% CGST, 9% SGST and no cess should still show cgstamount and sgstamount of 9.00 and taxable of 100.00, with box and shachet at 0 on that same new row. Entering a paid amount should still put netValue minus paid, to two decimals, into Remaining1_txt.